Across the forms, the handlers subscribed to the form's MouseMove event are named "..._Form_Activated". Their work, mostly refreshing the main window's status-bar text, actually runs on every mouse movement. The names should say which event fires them so nobody mistakes them for Activated handlers.

In the designer setup of Birthday_SaveToDatabase_Form, MouseMove is subscribed to Birthday_SaveToDatabase_Form_Activated. Nothing attaches it to Activated. In sibling forms the handler bodies mostly write a status message to Program.MainWindow_NewForm.Label_Status. That happens whenever the pointer moves over the form, not when the form gains activation. One of those forms already carries a doc comment warning "despite its name" about this. The name is the problem, not the behaviour.

I could rewire these handlers to the Activated event so the names become true. That would change when the status text updates, and it would alter behaviour users already see. So I'm renaming to Birthday_SaveToDatabase_Form_MouseMove and keeping the subscription and the body exactly as they are.

The handler definition in this form's code file has to be renamed along with the designer line, or the build fails. The same rename runs across the other forms. Those handlers keep the (object, EventArgs) signature, which still binds to MouseEventHandler.

Any other reference to the old names still needs a search. A check that the project compiles and that the status text still updates on mouse movement covers it.